The generated message classes pass their field ids to the field-definition constructor as unsigned literals (a `u` suffix, a `(uint)` cast or a `(System.UInt32)` cast). Lookups such as `getFieldDef` take the id as a signed `System.Int32`. The id type should be the same everywhere: each field definition should carry its id as a plain signed integer, matching the value callers look it up by. The generated code must also keep compiling once the id is signed. Names, types, flags, lookup results and field order in every message class must stay exactly as they are.

In this file, `getFieldDef` switches on a bucket of the incoming `fieldId` and compares it against plain integer literals such as 2831050 or 8906482. When one matches, it builds an `XmlManagedMsg.Fdef` with the same number written as an unsigned literal, for example 2831050u. `getAllFields` builds the same definitions again in a fixed order, also with unsigned ids. The id a caller looks up is an int, but the id stored in the definition is typed uint. The other generated files do the same thing with `U` suffixes, `((uint)(...))` casts and `((System.UInt32)(...))` casts. One of them applies the same cast to a class id passed to `XmlManagedMsg.Cdef`.

I am making the id type consistent. It is probably changing from unsigned to signed at the `Fdef` (and `Cdef`) constructor. Once that parameter is an int, a `u`-suffixed literal no longer converts implicitly, so every one of these call sites would stop compiling. Dropping the suffix makes each stored id the same int value that the surrounding `if (fieldId == ...)` check already uses. The comparison and the constructed definition then agree on type.

I could keep the suffixes and add an `(int)` cast at each site, or keep a uint overload on the constructor next to an int one. Casting adds noise to thousands of generated lines for no benefit. An overload would keep two id types alive indefinitely, which is the inconsistency I want removed. A bare literal is the simplest form and matches how the ids are already written in the comparisons. I still need to check that the constructor signature really takes a signed int before relying on this. If it doesn't, the unsuffixed literals would just widen back to uint and nothing would be gained.

The main edge case is range. The change only stays value-preserving if every id fits in a signed 32-bit int. The field ids here go up to 13596890, and the class id seen elsewhere is 818655339, both well under the signed maximum. I should still scan the generator's output and its hashing scheme for any id at or above 2^31, because such a literal would be a compile error or would need a different representation. Nothing else in these methods changes. The names, `PrimitiveType` values, the `true`/`false` flags (such as `true` on `Partition`, `GuestVolume` and `GuestDisk`), the bucket case labels, the null returns for unmatched ids, and the order of `getAllFields` all stay as they are.

This has to happen everywhere at once. Every generated message file needs the same edit, whatever style it uses: `u`, `U`, `(uint)` or `(System.UInt32)`. The code generator or its templates also need to stop emitting the unsigned form, or the next regeneration will reintroduce it. Any consumer that reads the id back from an `Fdef` or `Cdef` and stores it in a uint, or compares it with one, probably needs adjusting too. I still need to check those.

A test should pin down a few things. For each known field id, `getFieldDef` should return a definition whose id equals the queried int and whose name and type are unchanged. An id that falls into a populated bucket but matches no field should still return null. `getAllFields` should return the same count, order and ids as before. A round-trip serialize/deserialize of a populated message, for example a volume with nested `Partition` entries, would confirm that the wire format is unaffected by the type change.